Tests that drive forms which show a MsgBox or InputBox stall: the modal dialog blocks the test thread until someone clicks it, so those code paths cannot be exercised unattended, and nothing records what the program told the user. I want tests to be able to get these dialogs answered automatically, the way a user would: a chosen button for message boxes, and given text plus OK for input boxes. Tests should also be able to check afterwards which messages appeared, so warnings and confirmations can be asserted.

The test helpers so far hold only the TestDb module, which handles the database. Any form method that calls MsgBox or InputBox opens a modal window and runs its own message loop, so the test's next line never runs until the dialog closes. The test cannot call a closer after the dialog is up, because it is blocked inside the very call that opened it. Whatever closes the dialog has to run on the UI thread from inside that modal loop, and a Windows.Forms.Timer does exactly that: its Tick is dispatched by the nested loop. So I plan a disposable class that starts a 50 ms timer when created and, on every tick, scans Application.OpenForms.

Telling the dialogs apart is the fiddly part. A MsgBox shows as a form whose type name is MessageBoxForm. Under Mono it keeps its text in a private field, msgbox_text, so I read that field by reflection and fall back to f.Text if it is missing. I match on the type name because the class is probably not public. An InputBox I recognise as a modal form whose type is exactly Form and that holds a TextBox. Requiring the exact type keeps the program's own modal dialogs, which are subclasses, out of the match. Those other dialogs stay the test's business. For each dialog I record its text in Testi, set DialogResult (Risposta for message boxes, OK for input boxes after filling in Testo) and close it. Risposta and Testo are public fields, so a test can change the answer midway.

Contiene does a case-insensitive substring search over the recorded texts for assertions. Dispose stops the timer so no later test has its dialogs answered by surprise. A test should check that a Yes/No MsgBox returns the configured answer, that an InputBox returns Testo, and that Contiene finds the shown message.